The topping tool's release handler, which lays an orange or strawberry topping on every dessert near its "point", keeps its overlap results in a local named `array`. The name says nothing about what it holds, so the loop is harder to read than it should be. Rename it to say what it is, as sibling handlers are being tidied the same way. Behaviour must stay exactly the same.

In `ActionUp`, `PillingJumoney` calls `Physics2D.OverlapCircleAll` at the "point" child with radius 0.25 and stores the result in `array`. It then clears `isStaying` and walks the results. For each collider that has a `PillingDessert` it plays the Bang sound, spawns the ClothesWear particle, and calls `PillingOrange` or `PillingStrawBerry` depending on `orange`. The name `array` is the only problem. I'll call it `hits`, which reads well in `hits[i].GetComponent<PillingDessert>()` and matches the plural, collider-list names used in the other snapper and pack handlers.

This is a rename only. The radius, the order of side effects, the loop bounds and the redundant `hits != null` check inside the loop all stay as they are. Dropping that check or caching the component would also be fair tidying, but it widens the change beyond a name, so I'm leaving both for later. The name is local, so nothing outside the method is affected. For testing, releasing over overlapping desserts should still top each one once, with one sound and one particle per dessert, exactly as before.